In the employee sales query form, the PLU and payment grids can be told to select row 0 even when their data view has no rows. This can happen under Mono, where the grid's current row index does not reliably show emptiness. The form should only select a row when there is one.

Right now, after binding davPlu to grdPlu and davPag to grdPag, the form selects the first row whenever CurrentRowIndex <> -1. The nearby comment assumes -1 means an empty grid. Under Mono's DataGrid that assumption does not seem to hold. The related code elsewhere notes that Mono can leave CurrentRowIndex at 0, so it can probably also report 0 while the view is empty. When that happens, Select(0) is called on a grid with no rows, which can throw or leave the grid in a bad state.

I keep the existing CurrentRowIndex test and add a check that the bound DataView's Count is above zero. The row count comes from the data itself, so it is reliable whatever the grid reports. I do not replace the check outright, because keeping both costs nothing and matches the same fix going into the note query form. A test should run the query with no matching sales and pin that nothing is selected and nothing throws. It should also check that the first row is still selected when rows exist.